The tests that check whether a per-machine install is detected read and write the real machine-wide registry (HKLM). On a machine where the AuthManager key already exists, the test quietly skips its "nothing is installed yet" check. Running the tests also means writing to, and then cleaning up, a hive shared by the whole machine, which may need elevated rights. I want the tests to use a private, throwaway machine registry, the same way they already use temporary data and config folders. That way the per-machine check always runs in full and never touches real system state.

Today the test class redirects XDG_DATA_HOME and XDG_CONFIG_HOME to a temporary Root in its static setup. HKLM is still the real machine hive, though. So the class records machineHad, whether Trees[0] already exists under HKLM. Dispose deletes that tree only if it was absent before, and then removes an empty "Software" key from both hives. PerMachineInstallIsToldByTheMachineKeys asserts that HasPerMachineInstallOrSettings returns false only when machineHad is false. On a machine with a real install, half the test never runs. It is also fragile, since it depends on being allowed to create keys under HKLM at all.

The runtime probably places its machine store wherever MONO_REGISTRY_PATH points. So I set that variable in the static constructor, next to the XDG ones, and point it at a "hklm" folder under Root. The constructor is the only place where it is reliably set before anything opens the registry. I still need to check that nothing in the test assembly or in Cleanup touches HKLM earlier, or the real store would be cached. With a private store, HKLM always starts empty. The machineHad field goes away, the false assertion becomes unconditional, and Dispose deletes Trees[0] from HKLM without checking anything. Because the store's folder sits under Root, the existing Directory.Delete(Root, true) clears whatever is left, including an empty "Software" key. The "Software" pruning therefore only needs to handle HKCU.

HKCU is not redirected by this variable, so userHad and its careful per-tree cleanup stay as they are. The class summary needs rewording so it says HKLM lives under the temporary registry path and only the HKCU keys are removed by hand. The per-machine test should pin down both states: false before the key exists, and true once Software\Obrotro\AuthManager is created under HKLM.